On the Controller's Mobility Anchor config screen, which reuses the SNMP panel, the DSCP value box and the keepalive unit label sit at fixed coordinates. They can drift out of the column that the other boxes use or overlap nearby controls. Each box should line up under the name box, and the unit label should sit beside its box, with no shown controls overlapping.

Today the mobility screen puts lblcontkeepaliveinterval at a hard-coded point (290, 87) and txtsnmpcontact at (253, 139). These numbers only work if every other control on panelsnmpsyssummary stays exactly where it is now. The SNMP General screen has the same problem: it puts txtsnmpcontact at (253, 113), and a test pins that 113. I will compute the positions from the neighbouring controls instead. The contact box takes txtsnmpname.Left, and its Top is 3 above its label's Top, which is lblsnmpsysdescription here and lblsnmpcontact on the General screen. The unit label goes 6 past txtsnmplocation.Right and 7 below its Top. This keeps the layout right if those anchors ever move.

The General screen's handler needs the same fix, so that both screens reset the shared panel consistently. The test should stop asserting a raw Top value. It should check that txtsnmpcontact.Left equals txtsnmpname.Left and that no two visible controls on the panel intersect, on both screens.